The module's main source file has accumulated clutter that makes it hard to read and review. Imports go unused, System.Threading types are written out in full despite the import, and calls on ThermCtrl carry casts that add nothing. There are nested braces with no purpose, locals and builders that are never read, and a null check on an object that was just created. A GPIO self-test loop has a hard-coded count that must be kept in step with its pin table. I want the file tidied so it compiles cleanly with observable behaviour unchanged.

Most of this file works; the problem is noise. The usings for System.Diagnostics and System.Runtime.CompilerServices look unused, and the compiler will confirm that once they are dropped. Thread, ThreadPriority and Exception are written with their full System names in several places even though System and System.Threading are imported, so I can shorten them. The sibling status file has the same habits: a fully qualified ModuleItem list, String for string, and System.Threading.Thread.Sleep. Those get the same treatment so the two files read alike.

Some of the clutter is dead code. GetDataFromFormula, the substitution helper after it, and the bracket-parsing block further down each create a StringBuilder that is never used. The first two also copy their argument into an input local for no reason. Close to ten of the Data-directory handlers build a List<IntegResult> dirDatas and never touch it. In the method that adds a record, info comes straight from an object initializer, so the null check after it can never fire, and I am removing it. In ThreadRunSeparately, seqService is assigned from SeqInterface.GetInstance() and then never read. That one needs care: if GetInstance lazily sets up a singleton that later code relies on having been created at that point, dropping the call changes timing. I need to read GetInstance before removing it.

Structure also gets flattened where extra braces serve no purpose. Inside the message handler's lock(this) there is a bare inner block around Log.Info, InsertTestData, the Status.MesgRun assignment and the MesgChanged call. GetDataFromName wraps its whole body the same way. Removing those braces keeps the order of statements, the early return when MesgChanged is null, and the fallback of returning the name itself. The split StopBits declaration becomes one line, and the Log.Info string with no placeholders loses its $ prefix.

The status-light code casts ThermCtrl to ClientInterface before each SendData call. I want to call SendData directly. First I must check the declared type of ThermCtrl. It has to expose SendData(string, int) publicly and not only as an explicit interface implementation. No other overload should bind differently without the cast. The compiler catches the first problem; the second needs a read.

The one spot where behaviour could move is the GPIO blink loop. It runs i from 0 to 6, pulses pin (i + 1) + 26 together with pairedPins[i], and sleeps 200 ms between states. The expression (i + 1) + 26 is the same as i + 27, so writing it that way changes nothing. The hard-coded 7 is the real hazard: the loop and the array can drift apart. Bounding the loop by pairedPins.Length ties them together. If the array currently has exactly seven entries, the loop runs as before. If it has fewer, the old code would throw, and if it has more, the old code skipped the tail. So I need to check how pairedPins is defined before calling this a pure refactor.

There is little new logic to test, so the build and existing behaviour are the checks. The file should compile with no errors and fewer unused-variable warnings. A test for GetDataFromFormula should show that bracketed names are still replaced from _records.Variables first, then from SysCtrl.GetData, and that the result is evaluated to the same double. GetDataFromName should return the raw name when neither source knows it. For the status lights, a fake ThermCtrl should record the same SetGPIO and SendData calls in the same order for Error, Pause, Ready and Finish. The blink test should see one on/off pulse per pairedPins entry on pins starting at 27.